When the item promotion panel of the inventory window opens, it shows nothing useful. The item to be promoted never appears, and the row of material slots at the bottom stays blank. Opening the panel on an item should show that item and the promotion stones the player holds, each with its count. That way the player can see what a promotion will use before confirming.

Today the promotion panel has no Open override. BottomMaterialItemSoltsSetting has an empty body, so the stone slots under Material are never filled. EquipItemSlotSetting exists, but nothing calls it when the panel opens. I'll override Open(object) to call the base, then hand the value, as a CItem, to EquipItemSlotSetting, then fill the bottom slots. The stones come from the main inventory window's GetPromotionData. The upgrade panel is getting the same treatment from GetUpGradeData, so the two stay parallel. Each slot's UITexture gets the stone's BaseItem.IconNumber. Its child "Text" label shows "x" plus the ItemCount.

The edge case is a list that shrinks. If the player held more stones earlier, the extra slots would keep stale icons. So I loop to the larger of the stone count and the number of slots already cached. Slots past the end are reset to texture number 1 with empty text, which the sibling upgrade panel probably also treats as blank. Slots are looked up lazily by "Material/Slot_" plus the index and cached. I'm not pre-scanning the prefab for slots. The drawback is that more stones than the prefab has slots would fail the FindChild lookup, and that bound still needs a look. A test should open the panel with two stones, then with one, and check that the second slot is cleared.